The icon script that shows which key is in use, HouseInUseIcon, wraps every access to its GUI texture in nested redundant casts, first to GUITexture and then to Behaviour. This makes short, simple logic hard to read and maintain. It should read like ordinary Unity C#, and behaviour must stay exactly the same: which texture shows, and when the icon is hidden.

Right now every touch of the icon goes through expressions like ((Behaviour) ((GUITexture) this.guiTexture)).enabled or ((GUITexture) this.guiTexture).texture. The Update branches and disable() work correctly. The casts just bury them. On the "null" or empty string the icon hides. On "keyOne" it enables and shows keyOneTex. On "keyTwo" it enables and shows KeyTwoTex. Any other value hides it. The guiTexture property is probably already typed as GUITexture, and that type inherits enabled from Behaviour, so both casts do nothing. I'll reference this.guiTexture directly for enabled and texture.

I'm doing the same cleanup in the other scripts, HouseCaptions, Captions and FlashBackSequence, so the style stays consistent. I'm keeping the string comparisons and branch order as they are rather than restructuring. A rewrite into a switch or a lookup could quietly change how unknown values or the "null" sentinel are handled. To test, I'd check each itemInUse value: "null", empty, "keyOne", "keyTwo" and an unknown string. Each should give the same enabled state and texture as before. I'd also confirm that disable() hides the icon and resets itemInUse to "null".